The zoom control routes every preset value through a throwaway local variable before using it. This happens when it builds the preset menu and again in the zoom-in and zoom-out handlers. The extra copy adds nothing and makes the loops harder to read. It is part of a wider tidy-up of redundant temporaries across the codebase. The cleaned-up code should behave exactly as it does now. That covers the menu labels, the checked-entry matching and the step-up and step-down choices.

Three loops in this control iterate over zoomValues with a float loop variable zoomValue. Each one first copies it into a local zV declared outside the loop. The menu-building loop uses zV for the label text (zV*100 + " %") and for the value stored in _mi2zv. It also adds a click handler per item. The zoom-in handler keeps the smallest preset above Zoom.Value, starting from float.MaxValue as a sentinel. The zoom-out handler keeps the largest preset below it, starting from float.MinValue. In all three, zV is just the loop variable under another name. The foreach variable is already a float, so the copy adds no conversion and no change in scope.

I'll drop zV and use zoomValue directly. The alternative is renaming the loop variable to zV, but zoomValue is the clearer name. The same pattern is being cleaned up in other files, such as the result and doc locals that were returned right away, so this stays in line with that.

Behaviour must not shift. The value added to _mi2zv is still the same float. The comment says it is widened to double and compared in setChecked, and that widening is unaffected. The sentinel checks against float.MaxValue and float.MinValue are untouched. At either end of the preset list, Zoom.Value therefore stays as it is. A test should check three things: the menu labels, that zoom in and out from a mid value pick the adjacent presets, and that the extremes leave the zoom unchanged.